Connection-view documents reach the module settings through long chains of casts on the application object returned by MelvoTo.GetApp(). These casts are noisy and repeated in every connection document. Since the application accessor can now be used directly to reach the current module, the connections document should stop casting it to LVModularApp. The visible-connections setting must still be subscribed to at startup and still be set to Hide, Default or MainChannel on clicks.

Right now this document reaches setting index 1 four times. Once it subscribes OnSettingChanged to its SettingChanged event before calling UpdateConnection. Three more times, in the mouse-down handlers, it writes ShownConnections.Hide, Default or MainChannel to it. Each time it first casts MelvoTo.GetApp() to LVModularApp to get CurrentModule, then uses "as LVModule". The sibling connection documents are being reduced to MelvoTo.GetApp().CurrentModule.Settings[...] with no casts at all. That probably means GetApp() now gives back a type that exposes CurrentModule directly, which makes the LVModularApp cast dead weight. I'll still confirm the return type before building.

In this file I only drop the LVModularApp cast and keep the "as LVModule" on CurrentModule. That keeps the edit small and leaves the module conversion behaving as it does today. The outer cast may turn out to be redundant too, and I can drop it once I've checked what CurrentModule is declared as. The edge case to keep in mind is that "as" yields null if the current module is not an LVModule. Then the Settings access fails with a null reference, the same as now. The index 1, the handler and the click conditions all stay as they are. A test should check that constructing the document hooks OnSettingChanged on setting 1. It should also check that a left mouse-down on each of the three rectangles sets that setting's Value to Hide, Default and MainChannel respectively.